A job brought over from the older job store is converted and keeps its saved location, but it cannot run to its end. The older store gives the job's empty task lists back as null instead of as empty lists, so a run of the converted job breaks. People upgrading from the older store expect their existing jobs to keep backing up their VMs to the same place. A converted job should run fully, write its export into the kept location, and finish with an Info overall status.

The store test today checks that the old job is found by its display name, that the old database file is gone, and that the job's saved location points at the old job location. Nothing runs the converted job. Because the older store probably writes empty task lists as null, deserialising gives the job null collections where the runner expects lists. The fix probably belongs in the conversion step or in the job model, so that missing lists become empty ones; that needs a look in the converter and the job classes, which are changed elsewhere. Guarding every use inside the processor would also work, but normalising once at load time keeps the rest of the code free of null checks.

To prove it end to end, the test has to run the job. Other job tests already have helpers for a sample server, a login and an async run, so I make this test class derive from the shared JobTest base instead of holding its own CoreEnvironment in a "Core" collection. The constructor then just passes env to the base. This keeps _env available, and it assumes the base supplies the collection and the helpers SampleServer, Login, RunAsync and Log.

The test points the converted job at the sample server and looks up the "Debian Small" VM through the session. It logs out, adds that VM to IncludedVMs, and runs the job. It then checks that the overall status is Info, using the log as the failure message, and that exactly one "Debian Small#*.xva" file lands in the old job location. The test becomes async and is renamed to say that the job also runs. The later checks on empty-path locations stay as they are.